The menu tests leave several things a player sees unchecked. The resume-match test only asserts that the popup is showing after a quick-match tap, so it would still pass if the popup had been visible from the start. The coin label is never checked against the starting balance. Nothing covers the back key on the main menu bringing up the exit popup. Nothing covers the player showcase stepping through the roster in both directions and wrapping at each end. I want these covered so that regressions in what the player actually sees are caught.

Today the quick-match test sets "ResumeMatchPossible" to "Yes", calls loadQuickMatch, and asserts that ResumeMatchPopupGameObject is active. Unless I first assert that the popup is hidden, that check proves nothing. The scene setup needs to create the popup inactive, as it would be in the real scene, and the same goes for the exit popup on OnExitClick. The purchase test calls Menu("totalCoins", 250) and only checks stored counts at the end. I'll also assert that InventoryManagement.instance.coinStatus.text reads "300" right after the menu loads. That relies on the coin state being ready when the store fills its label, so the harness probably has to add CoinManagement before InventoryManagement. The test's name suggests the extra amount over 250 is the daily coins.

For the back key, I'll drive real input rather than calling OnExitClick directly. I'll add KeyCode.Escape to Input.keysDown, run one frame, then clear the keys so they don't leak into later frames or tests. The test asserts the popup goes from hidden to shown, which exercises the actual key handling in Update.

For the showcase, I'll call loadPlayerShowcase and wait for "PlayerShowcase" to appear in Scenes.made, which means the harness must learn to build that scene with a showPlayerAt stand. The scene's buttons just call nextPlayer and prevPlayer, so the test calls those methods directly instead of simulating clicks.

The assertions are:
- the name shown first is that of the first entry in AllPlayerData.apd.allplayerInfo;
- one of PlayerGOholder.pp.yourPlayers is standing at showPlayerAt;
- prevPlayer from the start wraps to the last entry;
- twelve nextPlayer calls from the last entry wrap to 0 and land on index 11, with the name matching entry 11.

That last step assumes the roster has at least twelve players, which still needs a look. Checking both playerIndex and the displayed text catches an index that moves while the label lags behind it.